Group filters that constrain on device status, IP address, host name or model do not work. The constraint looks up a device property by the filter's internal name, but those names do not match the device's property names. Filters on these fields need to find the right property and match devices. The filter must also still travel in the service's WCF calls.

FilterPropertyInternalName is an enum today. Its members are DeviceStatus, IP_ADDRESS, GROUP_NAME, HAS_CHILD_DEVICES, HOST_NAME and MODEL, and its comment says they are property names read through reflection. The constraint calls GetProperty(InternalName.ToString()) on DeviceDetails, and an enum's ToString gives the member name. So it asks for "IP_ADDRESS", "HOST_NAME" and "MODEL", while the properties are IPAddress, HostName and Model. The status filter must read the extended status, DeviceStatusExtended, because the filter names those values, not "DeviceStatus". The lookup therefore finds nothing for these members.

Renaming the enum members would break every caller that names them. Adding a mapping inside the constraint would split the knowledge across two places. Instead I make FilterPropertyInternalName a sealed class with static readonly instances under the same member names, each holding its property name and returning it from ToString. GROUP_NAME and HAS_CHILD_DEVICES keep their own text, since they name no property. The type crosses WCF, so it becomes a DataContract with the name as a DataMember.

Some things still need a look. Any switch on these values will no longer compile, since static readonly fields cannot be case labels. The numeric values 0 to 5 are gone. Equality is now by reference, and a deserialized instance is a new object, so == against the static fields will fail on the service side. Comparisons probably should use ToString. Tests should run each filter through the endpoint and confirm it selects the expected devices.